The code that relabels the shop's video-unlock goods uses numbered local names for its list of child rect transforms, one per block, even though the two blocks do the same job. This makes it harder to see that the blocks mirror each other. The same naming noise and misspellings appear elsewhere in the UI scripts. I want this class to use one clear, consistent name in both places, as part of a wider naming cleanup across the UI. Nothing the player sees should change: the colours, captions, font size and label position must stay exactly as they are.

Two near-identical blocks in `GoodMono` each run `this.gameObject.SetActive(true)` and then walk every child `RectTransform` from `GetComponentsInChildren`. In each block, a child named "Image (1)" that has an `Image` gets the green colour (0.34, 0.73, 0.54). A child named "txtmoney" whose `Text` still reads "$ 0.99" is changed to a "watch videos" caption, gets a font size of 20, and moves 95 units left. The only difference between the blocks is the caption: one asks for 10 views and the other for 20. The arrays are named `rtList1` and `rtList2`. The suffixes suggest the two arrays are related or coexist, but each is used only inside its own block. The numbering is noise and hides how closely the blocks match.

I'm renaming both arrays to `rects`, so the two blocks read the same and differ only in the caption. This matches the broader cleanup happening in the UI scripts. There, throwaway names such as `ttttts` and `go` are becoming `childTrans`, and misspellings such as `GetArardAndUplastSign`, `ratoteStart`, `OnBtnLoadScen` and `OnBtnShwoSetClick` are being corrected. I considered pulling the shared loop into a helper that takes the caption as a parameter, because the duplication invites that. I'm holding back to keep this purely a rename. Extracting a method would change structure, and this pass is meant to leave behaviour untouched and easy to review. That can be a separate step.

Giving both locals the same name only compiles if the blocks are in separate scopes. They probably are separate methods or separate branches, but I still need to confirm that. If they share an enclosing scope, the compiler will report a duplicate local, and I'd need a different name. Every reference inside each loop has to change together: the `Image` check, the name checks, the `Text` reads and writes, and the `transform.localPosition` update. A missed occurrence would either fail to compile or, if some other `rtList` variable were still in scope, silently point at the wrong array.

The edge cases stay as they are. The "$ 0.99" text check is what stops the 95-unit shift from being applied again on a repeat call. The comment in the first block explains this, and the second block relies on the same condition. Children with neither an `Image` nor a `Text` are still skipped. I also keep the call to `GetComponentsInChildren<RectTransform>()` on the game object exactly as it is, so the set of children it visits does not change. I won't touch the colour value, the font size or the offset.

No new test is really needed for a rename, but a check on behaviour would lock it in. After the relabel runs on a prefab whose "txtmoney" reads "$ 0.99", the check should confirm the matching caption, a font size of 20, and an x position exactly 95 lower. It should also confirm that "Image (1)" has the green colour. Running the relabel a second time should leave the position where it is.